The default text size of 16 is written out separately in each text-bearing UI constructor: labels, buttons, text boxes, dropdowns, slider and toggle forms, and multiline strings. Changing the default, or keeping the controls consistent, means editing every one of them. We want a single shared default that all these controls follow.

Right now ScreenLabel's constructor has a hard-coded optional parameter, fontSize = 16. The same literal appears in MultilineScreenString, NumericTextBox, ScreenButton, StrikeLabel, Dropdown, ScreenFadingLabel, ToggleButtonForm and the slider forms. Nothing ties these together, so any one of them could drift. I am giving ScreenString a public constant, DefaultFontSize, and pointing every default at it. ScreenString is the type that already takes fontSize and does the rendering, so it is the natural owner. C# optional-parameter defaults have to be compile-time constants, which rules out a static readonly field or a settable property. A const is the only option that works in the signature. Using a const does mean the value gets baked into callers at compile time. That is fine here because everything lives in one library.

The value stays 16, so behavior should not change. In ScreenLabel, SetMargin(fontSize / 4) still gives 4. The comment in ScreenButton about 4 pixels at size 16 still holds, but it will go stale if the constant ever changes, so I should probably reword it. Other files with a literal 16 default still need a look. A test should check that ScreenLabel built without a size uses the value of ScreenString.DefaultFontSize, and that its margin is a quarter of it.